The generic custom-class loader casts every created instance through an extra (object) step before converting it to T, both while loading a directory and in createNew. This double cast is noise. I want plain single casts, with loading behaving exactly as it does now.

Today both the loading loop and createNew take the result of customClassesLoader.createInstance, cast it to object, and then cast that to T. C# already allows a direct cast from object to a type parameter, so the middle step adds nothing if createInstance is declared to return object. I still need to confirm that return type. If it returned some concrete class, a direct cast to an unconstrained T would not compile, and the object step would then be required. I am not switching to an "as" cast with a class constraint, because that would turn a type mismatch into a silent null instead of an InvalidCastException.

Behaviour should not change. For a reference-type T, a null from createInstance still becomes null, so the t != null check in the loop still skips it. An instance of the wrong type still throws at the cast. No other code needs to change. A test should check three things: loading a directory still adds the valid instances, createNew returns an instance of the requested class, and a class that yields no instance is skipped rather than added.